The rule-parsing and computation code is full of casts that do nothing: attribute lookups cast to XmlNode, `.Value` and `InnerText` cast to string, integer literals cast to int, a clone cast to ArrayList twice, and a string converted with `ToString()`. The noise makes the already dense XML-handling logic hard to read and review, and it hides which conversions actually matter. I want these redundant conversions gone so the code says only what it means. Behaviour must stay exactly the same: same parsing, same errors, same substitutions and computation results.

Throughout this class, XML is read through patterns like `((XmlNode) child.Attributes["id"]).Value` and `(string) n.SelectSingleNode("@id").Value`. The `XmlAttributeCollection` indexer already returns an `XmlAttribute`, which is an `XmlNode` and has `Value`, so the cast is a no-op upcast. `SelectSingleNode` already returns `XmlNode`, and `Value` and `InnerText` are already strings. In `extractProperties` the Hashtable gets `(int) 0` through `(int) 8`, which are int literals anyway, and in the function branch `argsBuilt.Clone()` is cast to ArrayList twice in a row. None of these change types or values. They only add parentheses around expressions that are already hard to follow, such as the room checks and the constant-detection branch that compares the `low` and `high` attributes.

The work is to strip each redundant conversion and leave the expression otherwise untouched. I am not restructuring anything, such as pulling `child.Attributes["id"].Value` into a local, even though it is read up to five times in the computation loop in `computeRuleEffect`. That would be a reasonable follow-up, but mixing it in would make the cleanup harder to verify as behaviour-neutral. The same goes for the three copies of the firstroom/secondroom selection logic. They look alike but stay as they are, apart from their casts.

One conversion needs a little more thought. The result check calls `double.TryParse(functionResult.ToString().Trim(), ...)`. `functionResult` is probably already a string, and that has to be true for the shorter `functionResult.Trim()` to compile. If so, `ToString()` on a string returns the same instance. If it were null, both forms would throw a NullReferenceException at the same point, so dropping the call changes nothing. The single `(ArrayList)` cast on `Clone()` has to remain because `Clone` returns object. Only the second, nested cast goes. The `(String)currentValidVariables[argName]` cast also has to stay, since the Hashtable indexer returns object.

For edge cases I checked the null paths. Where an attribute is missing, the indexer returns null. Casting null to XmlNode gives null, and reading `.Value` throws. Without the cast the same read throws the same way, so the existing null guards before the room, name and value reads still protect exactly what they protected before. The Hashtable values are boxed ints either way, so any later unboxing in the switch over property names sees the same type. The comments describing semantics are unaffected and remain accurate. These include the allow-list rule for computation ids, the keep-the-earlier-value rule for duplicate ids, and the probability-1 constant rule.

Nothing outside this file should need to change, because no signatures move. `FunctionComputation` and `PropertyComputation` still receive the same string arguments, and `computations`, `specifiedVariables` and `validVariables` receive the same keys and values.

Tests should pin down that behaviour is identical, not test the casts. They should cover:
- parsing a defaults block with both a function computation, including its arg names, and a property computation, checking ids, function names and inner text;
- a computation sequence where a later computation refers to an earlier one's id under a non-empty allow-list, and one where a duplicate id keeps the first value;
- the room attribute accepting "SecondRoom" case-insensitively and rejecting an unknown value with the existing message;
- a function tag with a blank name raising the existing error;
- a single-piece probability-1 result with equal low and high bounds being substituted as a constant, while one with differing bounds is not.